The enemy movement update is hard to follow because of misleading and misspelled names. A value named like a thrust copy is really redundant, an "acceleration" is really a force, and a long gravitational name is wrong. The names should match the physics it computes, so the thrust-to-velocity step reads plainly, the same way as in the other ship classes being tidied up.

The update first copies enemyThrust into a local called newTrust, which is misspelled and adds nothing. It then multiplies that by 24000 along direction and names the result acceleration. Next it divides by 1.0 as a unit mass and calls that inertialGravitationalForceAcceleration, even though no gravity is involved. The arithmetic is fine. The trouble is that the names have force and acceleration the wrong way round, and the comment about dividing by a unit mass only makes sense once the first value is called a force. I'll drop the copy, use enemyThrust directly, name the scaled vector force, and name force / 1.0f acceleration. I'll keep the divide-by-one step because it documents the mass.

Behaviour has to stay exactly the same. The 24000 factor, the 0.97 damping per call, and the position integration are all unchanged, so the frame-rate-dependent top speed described in the comment still holds. A test should show that for a given enemyThrust and elapsedTime, Velocity and position match what they were before. I'll apply the same force/acceleration naming in the sibling ship classes so the three update loops read alike.